The board-data generation routine in the BoardSetting code works, but its local variable names are misleading and misspelled, which makes it hard to maintain. Examples are `logFilePath` for the application startup folder, `friendsIconPath` for the summary signature path, `sourceFilenName`, `surmmaryOutputFilePath`, `opfnmae` and `nodelulList`. Someone reading the method cannot tell what each value holds or why. Please rename these locals so each name says what the value is and is spelled correctly. Behaviour must stay exactly the same: the same files, paths, messages and XML output.

The method starts from the application's startup folder, which it stores in `logFilePath`. It decides where the bulletin output goes: a "web" subfolder in local web mode, otherwise the system bulletin path or, in one branch, the startup folder itself. It loads a template XML from the startup folder. Then it either works on one user-chosen source file or loops over every subfolder of the startup folder that contains the source XML. For each folder it builds a summary XML and optional signature files, fills the portal area A icons from the source into the template, zips the output, and may sign the zip. The logic is fine. The names are the problem. `logFilePath` holds no log path, `friendsIconPath` holds the summary URL signature path, `surmmaryOutputFilePath` is really just the data zip's file name ("BoardData.zip" by default), and `opfNamePath` and `opfnmae` are the summary's folder and the full zip path.

The cause is naming that has drifted from meaning, plus typos like `FilenName` that were copied into several variables. I plan to rename by role. `logFilePath` becomes `startupPath`, and the `FilenName` trio become `sourceTemplateFileName`, `sourceFileName` and `summaryFileName`. The loop variable `dic` becomes `languageFolder`, since the subfolders appear to be per-language, with `languageFolderPath` for its full name. `xmlDataFilePath` becomes `dataFilePath`, `surmmaryOutputFilePath` becomes `dataZipFileName`, and inside the zip step `summaryFolderPath` and `dataZipFilePath` replace the cryptic pair. In the portal section, `localPortalIcon` and `gadgetPortalIcon` become `sourcePortalIcons` and `targetPortalIcons`, because one list comes from `sourceXML` and the other from `localBoard`. `localPortalIcon_Child` becomes `sourcePortalIcon`, and `nodelulList` becomes `launchItemList`.

I could go further and pull the loop body into helper methods, or fix the "Coution" caption and the `INPUT_LOUNCH_XPATH` constant name. I'm leaving those alone. The caption is user-visible text, and the request is for identical behaviour. The constants are probably shared more widely, so renaming them belongs in a separate change. `boardDatFilePath` is readable enough, so I'll leave it. Keeping this to local renames means the method's control flow stays the same.

The main risk is shadowing or collision. The new names must not clash with fields or with other locals in the same scope. I need to check that `startupPath`, `dataFilePath` and `summaryFolderPath` are not already declared in an enclosing scope. `summaryPath` already exists in two inner blocks, which is why I'm using `summaryFolderPath` for the zip step. I also have to catch every use of each variable. `summaryFilenName` is used in the dialog branch, in the web-local branch, in the save and sign calls, in the warning message box, and in the zip step. If I miss one, the build fails rather than the behaviour quietly changing, which is reassuring.

Nothing outside this method should need to change, since every renamed identifier is a local. The constants, helpers like `appendElement`, `createSignFile` and `startZip`, and the string literals all stay as they are.

For testing, the point is to pin down unchanged output. Running all three modes (select folder, web local, and default per-folder) should produce the same summary XML, data zip name, signature file names and success message paths as before. One case matters in particular: when the summary data element gives a custom file name, the zip must still take that name in select-folder and web-local modes and default to "BoardData.zip" otherwise.